Every window that registers a network reply handler has to cast the message type enum to a number first. Some files cast to int, some to uint, some to ushort. Handlers should be registered with the message type directly, so the calls read consistently and no one has to guess which numeric width is correct.

In this window's Start, each `NetObserver.AddNetMsgProcessor` call casts a `GameMsgType` value to `(uint)`. Other windows cast the same kind of value to `(int)` or `(ushort)`. The width depends only on whoever wrote that file. That noise hides the one thing that matters, which message is being handled. It also lets a wrong-width cast slip in unnoticed. I want registration to take the enum itself, with the conversion to a message id done in one place inside `NetObserver`. Adding yet another cast convention would not fix that.

The first step is to check what `AddNetMsgProcessor` currently accepts. It probably needs an overload, or a changed signature, that takes `GameMsgType`. Then every caller drops its cast: this file, the lobby, live, lantern, mall and chat windows, and further files. I also need to check that the enum's underlying values survive the conversion the old `(ushort)` callers relied on, so that no id silently changes. A test should show that a handler registered through the enum receives the same message it got when registered with the old numeric cast.